SaveAll on an application misses changes that should reach disk. A program container that is added or replaced is not written. A library that is renamed does not mark the application modified. Adding a library or struct type that creates a circular reference throws, but the refused item stays in the collection, so the application is left in a state it was never allowed to reach. Refused items should never enter, and the application should be left exactly as it was. Every real edit, including a new program and a renamed library, should be saved and survive a reload.

Right now the circular-reference checks run inside the change handlers. In types_CollectionChanged, the Add and Replace cases call types_AddAppStructType for each ApplicationStructType in NewItems. In onLibraryCollectionChanged, Add and Replace call library_AddLibrary for each new VALLibrary. Those handlers only run from the CollectionChanged notification, and that fires after the base collection has already stored the item. So when the check throws, the modified flag is not set, but the item is already in m_types or m_libraries and nothing takes it out. The caller sees the exception and still ends up with a library that was refused.

One option is to catch the throw in the handler and remove the item again. I don't want that. It re-enters the collection from inside its own notification. It also raises a Remove, and on types the Remove case deletes whatever depended on the removed type. The check belongs before insertion, in InsertItem and SetItem. For types I'll give the type collection an internal adding event that is raised with the type before the base call. The application handles it in a new types_Adding, which runs the same types_AddAppStructType check for struct types. I subscribe to it next to CollectionChanged in initialize and unsubscribe in Dispose. The library collection already knows its Application, so its InsertItem and SetItem can call library_AddLibrary directly. That method has to change from private to internal. The Add and Replace cases in both handlers then only set modified. Reset is not routed through InsertItem in the same way, so the handlers keep checking it there. The comments need to say which path checks what.

Edge cases: the library collection's Application is null until initialize assigns it. The call needs a null-conditional so that filling the collection before then still works. SetItem covers Replace, so a replacement is checked on the new item before the old one is swapped out. The circular check itself also needs a look. When checkCircularReference walks references, it can loop forever on a cycle that does not include the application being checked. I'll skip applications already in the chain and iterate over a copied list, so that case terminates.

On saving: libraries_Changed listens to a merged subscription on readOnly, require and version, but not name, so a rename never sets modified. I'll add a fourth WhenAnyPropertyChanged on name to the merge and update the comments that count the properties. For containers, the Add case in the container handler only sets modified on the application. A new VALProgramContainer has no file yet, and its own IsModified is probably false, so SaveAll skips it. I'll set IsModified on each added container, and on the new container in Replace. Edits inside a container, such as a program's code or a parameter rename, have to flag the container itself. That means watching Programs, their Parameters and their Locals from the container's constructor, without flagging the programs it starts with.

Tests should cover these cases. Adding a library that closes a cycle throws NotSupportedException, leaves libraries empty, and leaves modified false. Adding a valid library afterwards works. Changing a program's code and adding a new container, then calling SaveAll and reloading, shows both. A parameter renamed and saved survives a reload. A library rename sets modified and survives a reload.